While the UFO claw moves down, and again while it returns to centre, its movement sound restarts every frame. The result is a stuttering buzz instead of a continuous sound. The sound should play smoothly for the whole descent and the whole return.

downUfo and backCentre both look like per-frame movement steps: downUfo translates baseUfo by Time.deltaTime each call, and backCentre nudges the claw toward originalPosition. Each of them calls movedownsound.Play() without checking whether it is already playing. On an AudioSource, Play restarts the clip from the beginning. So while the claw is moving, the clip is cut back to its start every frame, and only its first few milliseconds are ever heard. I'll guard each call so that Play only happens when the source is not already playing. That keeps the clip running through the motion and still starts it when movement begins.

Other options would be to start the sound once when the state changes, or to loop it and stop it on arrival. Both need state-transition hooks I'd have to track down. The isPlaying guard is local and matches how each function is already called.

One edge case: if the clip is shorter than the movement, it will simply start again once it ends, which is fine. I haven't confirmed that the sound is stopped when the claw arrives. That probably lives elsewhere and still needs a look.

To test it, run a descent and a return and check that movedownsound is not restarted while it is still playing.